The image-index enums in the editor model carry duplicate alias members: ActiveInheritedAlternative and ImportedAlternative, Type and Element, and RootCalculationOptions. Each one shares its value with a primary member, so one icon or node goes by two names, and readers cannot tell whether the two are meant to differ. The enums should have one name per value, and callers such as the alternatives tree should use the primary names. Icons and behaviour must not change.

Right now the alternatives tree picks an icon index in a switch. Each non-active branch, and the default branch, returns AlternativesImageIndex.ImportedAlternative. The branch where the scenario's alternative ID for the current type equals the node's Identifier returns ActiveInheritedAlternative. In the enum these names are declared as ImportedAlternative = InheritedAlternative and ActiveInheritedAlternative = CurrentAlternative, so the numbers the tree returns are already InheritedAlternative and CurrentAlternative. The cause is only the naming. The aliases were added as "other names the alternatives tree uses", and they imply a distinction between imported and inherited that does not exist. The same holds for Type and Element in the next enum, and RootCalculationOptions in the engine/options enum.

I'm removing the aliases instead of keeping them, or marking them obsolete, because duplicate enum names also leak into reflection and ToString, and the code base gains nothing from two spellings. In this method I swap each alias for its primary member, so every returned int stays the same. The condition logic, including the IsAlternativeLocal check, is left alone. Once the aliases are gone, every other user of Type, Element and RootCalculationOptions has to move to AlternativeType, Alternative and NumericalEngine, or it won't compile. The compiler will find them, but designer files and anything that parses enum names from strings still need a look. A test should pin down that the active alternative gets CurrentAlternative's index and that non-active nodes and the default case get InheritedAlternative's index, in both the inherited and the local branch.